The Mac-to-Linux wording replacement does not work in Chinese (and probably Japanese) text. Han characters count as letters, so any "Mac" written directly against a Chinese character, with no space between them, is left as it is. Those strings should be replaced just as they are in space-separated languages. Latin words such as "iMac" and French plurals such as "Macs" must still be left alone.

`Build` wraps each escaped source string in the lookarounds `(?<![\p{L}\d])` and `(?![\p{L}\d])`. That is what protects "iMac" and the French plural "Macs": a match is rejected whenever a letter or digit touches either side. Chinese does not put spaces between words, and CJK ideographs fall under `\p{L}`, so the same guard blocks every match where "Mac" sits next to a Han character. The localized strings for those languages never change.

I don't want to drop the guard or special-case each language's rules. The narrowest fix is .NET character-class subtraction: `[\p{L}\d-[\p{IsCJKUnifiedIdeographs}]]` in both lookarounds, so Han ideographs no longer count as a word boundary and everything else behaves as before. `IsCJKUnifiedIdeographs` covers only the main block. Extension blocks, kana and Hangul still block matches, and that is probably acceptable for the strings we ship. I also need to update the comment above `rules` and the summary on `Build`. Tests should show that "Mac" between Han characters is replaced, that "iMac", "Macs" and a Mac followed by a digit stay unchanged, and that longest-first ordering still wins.